The survey and LAS import handlers in the file import tool use throwaway local names. `res` holds the deserialized FileTemplate, `s` holds the tie-in measured depth read from the survey grid, and `curveType` holds a whole Curve record, not a curve type. Anyone reading or debugging the import path has to trace each one back to its source to learn what it is. I want these locals renamed so each name says what the value is. Import behaviour, messages and transaction handling must stay exactly as they are. This matches the naming cleanup going on in the related server-side import classes.

In the survey import branch, the code deserializes the schema's XML template through XmlSerializer into a local called `res`. If DataRowOffset or MeasureDepthColumn is null, it returns early. Otherwise it reads one cell from the grid's DataTable at that row and column, converts it with Convert.ToDouble into a local called `s`, and passes both to a new FileInterpreter and its ImportFile. The LAS branch follows the same pattern: `res` goes to ImportFile and -1 stands in for the tie-in depth. Earlier in the LAS branch, a local named `curveType` holds the Curve found in colDataType's DataSource, and then its `.CurveType` is read. That produces the confusing expression `curveType.CurveType`.

Nothing is broken here. The problem is readability. The comments around these spots already explain that the cell is the tie-in row's depth and that the matched record supplies the curve type, but the variable names don't carry that meaning. I plan to rename `res` to `fileTemplate` in both branches, `s` to `tieInDepth`, and `curveType` to `mappedCurve`. I considered pulling the tie-in lookup or the template deserialization into shared helpers, since both branches repeat the same XmlSerializer code. I'm not doing that now because it would change structure, and the goal here is to keep behaviour identical while the related classes get the same rename-only treatment (`ownsTransaction`, `rowDefinition`, `importedOrdinals`, and so on).

The edge cases stay exactly as they are: the early return when the offset or depth column is missing, the -1 passed for LAS, the rollback by dispose when Commit isn't reached, and the First call that throws if no curve matches either the CurveID string or the Name. I need to make sure each new name doesn't clash with anything already in scope in these handlers, such as `result`, `lateral`, `serializer` or `trans`. Every use of each local also has to be renamed together, including the ImportFile arguments in both branches.

Since this is a pure rename, no new test is needed. Any existing test of survey and LAS imports should still pass unchanged: the same tie-in depth reaching FileInterpreter, the same -1 for LAS, the same CurveType assignment on `_lasFile.Curves`, and the same early return when the schema lacks a tie-in row or a depth column.